Calling DownCast on the C# wrappers with an object of the wrong type gives back a wrapper around a null native pointer, not null. The caller cannot see the failure, and later use of it fails far from the cast. A failed DownCast should return null, for Adaptor3d_HCurve and the other wrapped classes alike.

Right now Adaptor3d_HCurve.DownCast hands the pointer from the native Adaptor3d_HCurve_DownCast call straight to the constructor with ownership true. So when the native cast fails, the caller still gets a non-null managed object wrapping IntPtr.Zero. The doc comment says so openly: a mismatched type gives a null-pointer wrapper instead of an exception. The fix is to store the native result first and return null when it equals IntPtr.Zero. Only a real pointer gets wrapped. Throwing an exception would also flag the failure, but null fits the usual "try cast" style better, much like C#'s `as`.

The pending-exception check has to stay after the native call, so errors still surface. The same pattern has to go into every generated DownCast: the Law_*, ShapeFix_*, AIS_*, V3d_Plane, TObj_Partition wrappers and the rest. Some of those files declare the pointer as nint and compare against System.IntPtr.Zero. I will rewrite the doc comment to match. A test should check that a mismatched cast returns null and a valid cast returns a usable wrapper.